The two watershed cross-section tools (the default-assignment one and the edit one for specific drainage nodes) are kept out of the build today, because the cross-section dialog cannot be opened in edit mode. I want both tools back in the menu. In edit mode, the dialog's apply button should assign the chosen cross-section to the picked nodes instead of doing the default assignment.

Right now the dialog's apply handler, kryptonButton2_Click, has one path. It takes the current PresistableLayer from presistableLayerBindingSource (the combo lists only FastNetworkLayer layers) and applies the default cross-section to that network. WatershedDefaultCrossSectionTool and WatershedEditCrossSectionTool both pass DlgDefaultCrossSections to the base, and InitializeTool tells the modes apart with a constructor flag. The dialog has no (bool) constructor, so both tools sit behind MISSING_DIALOGS.

I'll make the class partial. The bool constructor, an editMode field and AssignToPickedNodes can then live in a separate part. The handler checks editMode first and otherwise keeps the existing branch unchanged. I am not adding a second button, because the tools already choose the mode through the flag. Then I'll remove the #if guards. A test should check that edit mode changes only the picked nodes, and default mode behaves as before. It should also cover edit mode with no nodes picked.